The shared PuCommon library is being split up. Interfaces, resources, feature-usage and extension types now belong to ZaltaVan.Model, and logging lives in its own namespace. Files in the ZalbeVik view models and model still import the old PuCommon namespaces and will stop compiling. They need to build against the new layout.

This chart view model imports PuCommon.Model.Interfaces and PuCommon.Model.Resources. The other files changing alongside it show those namespaces moving under ZaltaVan.Model.Interfaces and ZaltaVan.Model.Resources. Logging types also appear to move into a separate PuCommon.Model.Logging namespace, since every touched file gains that import. So this file probably uses a logger or log helper that was previously reached through one of the broad PuCommon imports. I'll repoint the two usings and add the logging one.

I'm keeping the file to import changes. I won't rename types or add aliases. The existing aliases for ColorHelper, Shape and ShapeRange stay as they are. One thing to watch is ambiguity: ZalbeVik.Model.Interfaces is already imported, and it might declare names that clash with ZaltaVan.Model.Interfaces. That needs a look at build time. The other files need edits of the same kind. No behaviour should change, so the real test is a clean build and the existing test suite still passing.